The generated data-access code is full of casts that add nothing. One example is the cast to System.Data.Common.DbParameter wrapped around _RepParams.Last() each time an empty or missing list argument (FavoriteIds, CompanyIds, MarketIds, PPCatalogNames) is set to null. These casts make the parameter-building code harder to read and hide the one rule that matters: each null check must sit directly after its own AddInParameter call. I want the casts gone, with no change at all to the values sent to the stored procedures.

In this file, a list argument that is null or has a Count of zero has its parameter's Value set to null. The code does this by casting _RepParams.Last() to System.Data.Common.DbParameter and then assigning Value. The cast appears once in the FavoriteIds block and three times in the active-opportunities count method, once each for CompanyIds, MarketIds and PPCatalogNames. Because comments next to the FavoriteIds, CompanyIds and MarketIds checks warn that Last() must follow its AddInParameter call, the casts only add noise. I think Last() on this collection already gives back something with a settable Value. I still need to check its element type, and the compiler will tell me if I'm wrong.

I am not replacing the Last() pattern with a lookup by name or a local variable. That would be a larger change to code that is generated in many places, and the ordering comments already describe the rule. Assigning Value directly keeps the exact same target and the same null assignment. The condition stays as it is: args.X == null || args.X.Count == 0. The same cleanup runs through the other data-access files, such as string and nullable casts in SqlDataRecord setters and literal casts in SqlMetaData lengths. There I need to confirm that each call still binds to the same overload, and that any equality comparison on a wrapper type keeps its current meaning.

A test should pin down that an empty list and a null list each leave the matching parameter's Value null. It should also check that a non-empty list keeps its value, and that nulling MarketIds never touches CompanyIds or PPCatalogNames.